Every call site of the interactive helpers spells out the interactive type by hand: `ExecuteAsInteractive<IInteractive>(...)`, `ExecuteAsInteractiveAsync<IInteractive>(...)` and `Ask<IInteractive>(...)`. In one place this is even the fully qualified `OblaTec.BW2Browser.IInteractive`. That repeated type argument is noise. The call sites, including those in the maintenance/repair business item, should call these helpers without naming the interactive type, and their behaviour should stay exactly as it is.

In the maintenance service item, `ScheduleService`, the end-date/permanent toggle, and the validation and property-changed wrappers all call `ExecuteAsInteractive<IInteractive>` with a lambda. The type argument is always `IInteractive`. Since the lambda parameter `i` is passed on to `func` and `action`, the callback parameter presumably needs to stay typed as an interactive. I'm dropping the explicit `<IInteractive>` so the calls read `ExecuteAsInteractive(i => ...)`. This only compiles if the browser base layer offers a non-generic overload, or a default, that resolves to `IInteractive`. I still need to check that this overload exists and that it routes to the same generic implementation, so the calls behave exactly as before. That covers the same thread/context switch and the same exception surfacing.

The same cleanup applies across the other call sites for consistency: the QR-code invoice helpers, avatar loading, the rule checks, and every `Ask<IInteractive>` prompt. I leave the default answers and the return-value comparisons untouched. One edge case is overload ambiguity for the async lambdas and for the `Ask` calls that pass `OkCancelResult` instead of `YesNoResult`, so each call has to bind to the intended overload. Tests should confirm that validation still cancels when the check returns false or throws, and that prompts still return the chosen answer.